The town has no switch object placed in it, so there's nothing the player can select to flip its look. Place a switch in the town, next to the chests, that shows its second texture when selected. It should collide, animate and depth-sort like the other props.

Right now the world setup adds the player to WorldObjects. After that it sorts everything front to back by the Y of each object's feet line, which is position plus TransitionYAxis. Draw sorts again every frame. The chests are already placed, but nothing switch-like is. A switch prop type probably exists that takes two texture names, one for each state. I'll construct it with the Props\Switch and Props\SwitchOff textures at (440, 1000), near the chests, and add it to WorldObjects before the sort. That way it is ordered with everything else from the first frame.

I could author new prop-info data for the switch. Instead I'll reuse the chest's collision points and animation through WorldBuilder.LoadCollisionPointsForObject and LoadAnimationForObject on Props\ChestPropInfo. The switch is roughly chest-sized, so this keeps the change to one spot. Whether the chest footprint really fits the switch art still needs a look, and so do the exact spot and the spacing from the chests.

A test should pin down four things:
- the switch is present in WorldObjects;
- it is sorted by its feet line;
- selecting it swaps it to the second texture;
- its collision blocks the player like the chests do.